Tapping a mission map tile in the tests is awkward, and it is done inconsistently. The campaign tests have a private helper that finds the tile object whose name starts with "[x, y] " and taps it. An account test instead projects the tile's world position through the MissionMapCamera and taps raw screen coordinates. Any test on the mission map should be able to tap a tile by its grid position in one readable call that behaves the same everywhere. The duplication and the fragile camera math should go away.

Right now the campaign test class has a private static TapTile(NewPlayer, string). It searches Engine.AllObjects for the single object whose name starts with the position plus a space, compared ordinally, then taps it by name through player.Tap. Because it is private, the account test can't use it. That test builds its own list of objects, finds MissionMapCamera, looks up the "[2, 1] " tile and calls Session.TapScreen with WorldToScreenPoint. That path depends on the camera's current zoom and position. It also skips the name-based tap, which reports the screen contents when the tap fails.

The most natural home for the helper is NewPlayer itself, next to Tap. I'll make it an instance method, TapTile(string position), with the same body, calling Tap so it keeps the assertion message. Making the static helper internal or moving it to a shared static class would also work. But the other actions are called as player.Something, so a method on the player object reads more consistently. NewPlayer's file needs a using for UnityEngine.StandIn for the GameObject lookups; Engine and StringComparison probably already resolve there.

Then I'll delete the private helper and rewrite the campaign call sites as player.TapTile("[0, 0]") and player.TapTile("[1, 0]"). The account test collapses to player.TapTile("[2, 1]"). Its now-unused locals and camera lookup go away; whether its using directives for System.Linq or Camera become unused still needs a look. On edge cases, Single still throws if zero or several tiles match the prefix, which is the strictness we want. The closing bracket, not the trailing space, keeps "[1, 0]" from matching a longer coordinate such as "[1, 01]". The existing tests already cover the behaviour: the double-tap zoom, the move to point 2 and the battle setup screen appearing after the tile tap.